In the month-difference helper for the R061017012 tax form, the local variable holding the result is called `stages`, which does not say what it holds. It should be renamed to describe a count of calendar months, so readers match it to the comment without guessing. Behaviour must not change.

The method takes `laterDateTime` and `prviousDateTime`. It works out the year difference times 12 plus the month difference, using only the "yyyy" and "MM" parts. It returns that number if it is positive and 0 otherwise. The comment above it already says this: the day is ignored, so 31 Jan to 1 Feb counts as 1, and a negative difference gives 0. The name `stages` hints at billing or instalment periods and does not match that comment. That makes the method harder to check at a glance. Renaming the variable to `months` fixes this. The local is used only inside the method, so nothing outside has to change.

I am leaving the parameter misspelling `prviousDateTime` alone. Fixing it would change the public signature and could break callers that pass arguments by name, and that needs a separate look. I am also keeping the string-parse arithmetic and the `> 0` check as they are, so that equal months and reversed dates still return 0. This is a pure rename. A test should confirm three results: 31 Jan to 1 Feb gives 1, the same month gives 0, and a later date passed first gives 0.